The Player script is harder to read than it should be. Some local variables have unclear names: the enemy found on contact is called `snd`, and the one found in the damage pushback loop is called `sEnemy`. Movement uses hand-built unit vectors where clearer built-in direction constants exist. The spawn position is copied one component at a time for no apparent reason. I want this tidied so the intent is obvious at a glance, without changing how movement, enemy contact, pushback or spawning behave in play. Other scripts are getting the same cleanup.

This is a readability pass, not a behaviour fix. In `EnemyContact` the component fetched from the collider is called `snd`. That name says nothing about its role, and it is then used for `OnLit`, `OnDashed` and `OnTouch`. In the damage pushback loop the same kind of component is called `sEnemy`. The prefix is unclear, and it makes the distance expression `transform.position - sEnemy.transform.position` noisier than it needs to be. I'll rename both to `enemy`. Each lives in its own method scope, so the names don't clash. The null check with `continue` and the lookup of `enemyRb` stay as they are.

For movement, the four `new Vector2(0, 1)`-style literals map one-to-one onto `Vector2.up`, `Vector2.down`, `Vector2.left` and `Vector2.right`. The values are identical, so the impulse still equals `acceleration` in each direction. Keeping the if/else-if structure preserves the current rules: up beats down, left beats right, and vertical and horizontal can combine. I considered folding the input into a single direction vector and calling `AddForce` once. I'm not doing that, because it could change how diagonals add up, and this pass should only make the code clearer.

`Start` currently builds a `Vector2` from `spawnPosition.x` and `.y` and assigns it to `transform.position`, which gives z = 0. Assigning `tileSetup.spawnPosition` directly is only equivalent if that field is a `Vector2`, whose implicit conversion also yields z = 0. I need to check its declared type first. If it is a `Vector3`, any z value it carries would now reach the transform. If it is an integer vector type, the direct assignment probably won't compile at all. If it turns out not to be a `Vector2`, I'll keep the explicit construction.

Nothing outside these methods should need to change, because the names are all locals. The one thing to check is that no other script reflects on or serializes them, which is unlikely for locals. A quick play-mode check, or a test, should confirm several things. Each movement key pushes the rigidbody in the same direction as before. Dashing into an enemy with and without the torch calls `OnLit` and `OnDashed`, and plain contact calls `OnTouch`. Pushback still sends nearby enemies directly away from the player. The player spawns at the tile setup's spawn point with z equal to 0.